The host scene that tests run against does not behave like the real game. It starts on a random colour theme, so the scene's colours change from run to run, and the debug label already shows a prompt before anything is cleared. Tests need a repeatable theme and a debug panel that starts in the same state as the real game.

The host builds the scene in code. It creates a ThemeManager with themeToLoad set to ThemeKey.RANDOM. That makes the starting colour scheme non-deterministic, and the new theme tests compare exact colours. For example, they expect the blue-day TerrainThirdColor after changing to the maniac bunny, and a particular SkyPrimaryColor for the bone bunny. Those checks only hold if the theme follows the selected bunny and not a random draw. Setting the key to ThemeKey.DEFAULT is the smallest fix. I could seed the random generator instead, but that would still tie the tests to an arbitrary pick and would probably not match how the game normally starts. I still need to check that DEFAULT really defers to the bunny's scheme, which ChooseNewColorScheme relies on.

The DebugText label is currently created with ">" as its initial text. The tool test expects ">" only after ClearDebugTextButton is clicked, so DebugUIManager.Clear probably writes the prompt itself. I will create the label empty so the starting state is not preset by the host, and the test should confirm that Clear produces ">".